The client's connection and registration code carries leftover noise: redundant casts, over-qualified type names, and clumsy conversions, alongside similar debris (unused locals, unused exception variables, needless temporaries) in related files. This clutters reviews and compiler or analyzer output. I want it tidied with no change in runtime behaviour: the same messages are sent, the same events are raised, and the same values are mapped.

In this class, the ConnectionRejected event spells out MagHubShared.StreamConnectionResult in full. The heartbeat setup sends SetHeartbeatIntervalMessage with Interval taken as (TimeSpan)_heartbeatInterval, and that happens inside an if that already checks _heartbeatInterval != null. The registration message builds Platform by casting details.Platform to byte and then to the fully qualified MagHubShared.Messaging.Messages.HubMessages.ClientPlatform. I plan to use the short type names, replace the nullable cast with .Value (same value, and it is already guarded), and cast details.Platform straight to ClientPlatform.

The Platform change is the one with real risk. Dropping the byte step is only equivalent if details.Platform is an enum or integral type whose values map the same way. Probably it is a byte-backed enum, but I need to confirm that. I also need to make sure the short names resolve: the file must have using directives for MagHubShared and the HubMessages namespace, and no other type named ClientPlatform or StreamConnectionResult may be in scope. That matters especially if details.Platform's own type shares the name. A clean build with no new ambiguity errors pins this down. A small test that each platform value survives the mapping, and that the heartbeat message carries the configured interval, would confirm behaviour is unchanged.